The status-flag drawing code in the trend control is hard to follow. In the widget placement routine, the synthetic flag point and its screen position are called pt1 and point1. In the corridor drawing loop, the two ends of each step are called point1 and point2. The same names mean different things in different places, and one routine casts itself to IChartArea to convert points while the other does not. I want the names to say what each value is and the conversion calls to be consistent. Behaviour must stay exactly the same, with the same widgets, markers and corridor lines drawn.

The widget routine starts from the first point of the subset. For each point it builds a new ExtYt. It copies StatusFlags, IsEmpty, IsPseudo and TimeX from the real point, and sets YValue to 1 if the subset's flag bit is set and to 0 if not. It converts this point to screen coordinates. If it is at least minWidgetDistance pixels past the last widget, or it is the first point, it draws a widget. It also counts the widget as visible when its TimeX falls within MinTime/MaxTime shifted by the begin and end offsets. Otherwise it draws a marker if PointsVisible is set. The synthetic point is pt1 and its screen position is point1. Neither name says that this is the flag's 0/1 projection of the real point pt, and that is the main thing a reader has to understand here.

The corridor loop further down uses point1 and point2 for something unrelated: the start and end of one step segment. It draws a horizontal line from the start to the end's X, then a vertical line to the end, and hands both to prevPoint and nextPoint for the fallback widget. Using the same name point1 in two routines for two different ideas invites mistakes when someone edits both. So I'll use flagPt and flagPoint in the widget routine, and stepStart and stepEnd in the corridor loop. These names match the horizontal-then-vertical drawing described in the comment.

The widget routine calls ((IChartArea)this).PointToGraph for both the first point and each flag point. The corridor loop calls PointToGraph directly on the same kind of arguments: a point, a subset index and 0. I'll drop the cast so both routines call it the same way. This is the one edit that is not purely a rename, so before making it I still need to confirm that the direct call resolves to the same method as the interface call. If the class has an explicit IChartArea.PointToGraph next to a separate member with the same signature, removing the cast would change which method runs. The direct call already compiles in the corridor loop, so an accessible member exists. If it simply implements the interface, the call is equivalent.

I'm deliberately not going further than this. I could pull the flag-point construction into a helper, or share the isSet-to-YValue mapping with the corridor code, which builds nextEvaluatePt the same way. Either would mix a structural change into what should be a rename that is easy to review. The spacing condition, the i == 0 special case, the IsEmpty check, the time-window test and the DrawMarker fallback all stay as they are, with only the variable names changed.

Edge cases don't really change. The first point is still always given a widget. An empty flag point still moves x forward without drawing a widget. The trailing whitespace after the DrawMarker call is incidental. The renamed variables are all local, so nothing outside these methods needs updating. I should still search the file for any other point1 or pt1 that a comment refers to.

A test should render a subset whose flag toggles, with some points closer together than minWidgetDistance. It should check that widgets and markers land at the same X/Y positions as before, that visibleWidgetsPerClass is unchanged for points inside and outside the offset time window, and that the corridor step segments and the final prevPoint/nextPoint pair are identical.